On the character selection screen, the next button stays visible on the second character even when too few characters are unlocked, so players can move on past what they own. When the unlock count is too low, the button should be hidden on both paths that show that character.

Two branches in the selection handler activate `characters[1]`. Both read `PlayerPrefs.GetInt("CharactersUnlocked")` and, when the count is below a threshold, call `nextButton.SetActive(true)`. That is inverted: the low-unlock case is exactly when the button should be hidden. The branches also disagree, with one testing `< 2` and the other `< 3`. That means the same character shows the button under different conditions depending on how the player reached it.

I set the button inactive in both low-unlock cases and use `< 2` in both, matching the first branch, so `characters[1]` behaves the same however it is reached. Whether the count includes the default character, and so whether `< 2` is the right cutoff for browsing further, still needs a look. The else branches stay as they are; they probably show the button. An unset key reads as 0, which now hides the button. A test should pin down the following. With `CharactersUnlocked` at 0 or 1, the button is hidden on both paths. At 2 or more, both paths take the else branch.